Tidy up two small spots in SteamEngine without changing how it behaves. The coal-level position update has a redundant cast-in-parentheses, and the range calculation carries a temporary speed variable that does nothing useful. This clutter makes the code harder to read and maintain.

The coal sprite's vertical position is computed as -1 plus curCoal divided by maxCoal cast to float. The extra parentheses around the already-parenthesized maxCoal add nothing. In the range method, tempSpeed is first set to speed, a value that is never read, then overwritten each loop iteration with temperatureDependedSpeed.Evaluate(amount / maxTemp). It is added to range right away and never used after the loop. So the local only adds noise and a dead initial assignment.

I'll drop the parentheses and fold the Evaluate call straight into the range accumulation, removing tempSpeed. The float cast on maxCoal stays, so the division is still floating-point and the -1 to 0 mapping is unchanged. The loop count, the decrement of amount by coolDownPerSecond, and passedRange are untouched. Nothing else needs to change. A test, if any, would only confirm that range and the coal y-position come out the same for a few sample temperatures and coal levels.